Several public static helpers in the movie editor's clip-query class have no XML documentation. These are the helpers that report a clip's formatter alpha and scaler modes, which alpha option is checked, which 360-degree panorama effect the clip carries, and whether corrections are assigned. The names say roughly what each one does. Still, IntelliSense and the generated API reference show nothing for them, so callers have to open the bodies to learn what an answer means. Each of these members should carry a short summary of what it reports about the clip, and no behaviour should change.

The class holds small static query helpers over an ITrack and a clip index, or over an IBaseClip. GetClipCurrentFormatterAlphaMode returns track.GetFormatterAlphaMode(clipIndex), and GetClipCurrentFormatterScalerModes returns track.GetFormatterScalerMode(clipIndex). The three alpha checks compare that alpha mode against AlwaysKeep, NeverKeep and AutoGenerate. The panorama checks each pass their own operator constant to IsClipPanoramaEffect. IsClipCorrectionsAssigned casts the clip to ICorrections and looks at what it gets back. Some neighbouring members already have summaries, but these ones do not. That gap is why the API surface reads unevenly.

The need is documentation only. The same work is happening across the editor components: TimelineModel properties, KeyframeListItem and KeyframeList members, and SequenceModel's constructors and event are getting summaries too. I want this file to match that effort, with one-line summaries in the same plain register.

Each summary has to describe what the body actually does and claim nothing more. For the alpha helpers I follow the enum names. AlwaysKeep becomes "always keeps its alpha channel", NeverKeep becomes "never keeps" it, and AutoGenerate becomes "alpha channel is generated". I considered explaining when generation kicks in or what the formatter does with the mode, but that behaviour lives elsewhere, so I keep it out.

For the seven panorama predicates I describe the operator by its name: panorama conversion, panorama view, single or dual fish-eye to standard, single or dual fish-eye to equirectangular, and equirectangular to spherical panorama. I call them "the clip's 360-degree effect". I do not say what happens when the clip has no such effect, because the answer depends on IsClipPanoramaEffect. That helper still needs a look before I could say it returns false rather than, say, throwing on a bad index. Likewise, for IsClipCorrectionsAssigned I only say the clip has corrections applied. The body handles a null clip, but the shown lines do not tell me how the rest of the check treats an empty set, so I leave that nuance out.

The two getters get summaries about how the formatter treats the alpha channel and how it scales the picture to the frame. The plural in GetClipCurrentFormatterScalerModes is odd next to the singular alpha getter. Renaming it would break callers and is outside the scope of a documentation pass, so the name stays.

Nothing else has to change in this file: no signatures, no bodies, no constants. A build with XML documentation warnings enabled should show fewer missing-comment warnings for this class and no new errors, since malformed XML in a summary would surface there. There is no behaviour to test. Existing tests of these predicates, if any, should pass untouched. A quick review that each summary matches its enum value or operator constant is the real check.